The exit-car and trigger scripts take the long way round to reach components they could hold directly. Each call to ExitCarScript looks up the Rigidbody on all four cars and goes through a GameObject to get each spawn point's position. Several OnTriggerEnter/OnTriggerExit handlers ask a Collider for its own Collider before reading the tag. This is repeated lookup work and makes the code harder to read. Behaviour must not change: the cars freeze and unfreeze, the player spawns beside the selected bus, "Harry" is detached, and the triggers react to the "Player" tag.

Right now ExitCarScript calls GetComponent<Rigidbody>() on carKinematic1 through carKinematic4 every time it sets isKinematic, once to freeze and once in CarKinematicFalse to unfreeze. It reads playerPos1 to playerPos4 through .transform.position, which means those fields are probably GameObjects. For "Harry", it takes the Transform that FindChild returns, goes to its gameObject, then back to its transform before clearing parent. That round trip does nothing. The trigger handlers in ChallanPositionScript, CoinHandlerScript, PassengerScript and FinalPositionScript do the same kind of thing: other is already a Collider, so other.GetComponent<Collider>() gives back the same object.

My plan is to type the car fields as Rigidbody and the spawn fields as Transform. Then the code reads isKinematic and position directly, and the Inspector only accepts objects of the right type. I could cache the Rigidbodies in Awake instead, but that adds state for no gain. The field declarations in the part of the file I'm not editing here still need to change to match, or this won't compile. The bigger risk is the serialized scene and prefab data. Switching a field from GameObject to a component type will probably drop the existing references, so each ExitCarScript instance needs checking and reassigning in the Inspector. A car without a Rigidbody used to fail at runtime when isKinematic was set on what GetComponent returned. Now it can't be assigned at all, which is fine.

The busIndex branches and the default of 1 stay the same, and so does the behaviour for values outside 1 to 4. FindChild itself I'm leaving alone. A check should confirm that all four cars become kinematic on exit and return to normal through CarKinematicFalse. It should also confirm that each bus index places the player at the matching spawn, that "Harry" ends up with no parent, and that coins, passengers, the challan box and parking still respond only to objects tagged "Player".